When the app runs, it cannot find its own files. The application folder comes back as a "file:" URI, so it can't load the fallback NONE.jpg flag or other resources. Lists of files also show the wrong text instead of plain file names. These paths need to be real local paths, and the lists should show bare names.

AppPath takes Assembly.GetExecutingAssembly.GetName.CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a URI string like "file:///...", not a file-system path. So sAppPath keeps the scheme prefix, and every path built from it, such as the Flags\NONE.jpg fallback, points nowhere. Wrapping it in New Uri(...).LocalPath turns it into a real local path before the directory is taken. cls_LanguageText has the same AppPath and needs the same fix. For the NONE.jpg case I also swap the hard-coded "\" for Path.DirectorySeparatorChar. That way the fallback opens on platforms whose separator differs, and frm_Finals needs the same edit. The team-specific flag path still uses "\" and probably needs a look too.

In the list-filling loop, Liste.GetValue(counter) adds whole objects, and their ToString is not a bare name. Indexing Liste(counter).Name adds just the file name. That suggests Liste holds FileInfo items, though its declaration is worth checking. frm_Update fills cbxFiles the same way and needs the same change. A test should check that AppPath returns a directory with no "file:" prefix, and that the lists hold bare file names.